The analyzer test form has a few rough edges. An app folder whose name contains a dot, such as "my.analyzer", loses everything after the dot when the app name is worked out. The analyzer's output file stays open after it is shown, so nothing else can rewrite it. The rules generator's native object is not freed if generation throws. And browsing for the sequence file brings up a save dialog when the user wants to pick an existing file.

The form takes the app name from txtAppFolder with Path.GetFileNameWithoutExtension. That treats a dotted folder name as if it had an extension, so I will switch to Path.GetFileName. A trailing backslash still gives an empty name, as the comment says. The StreamReader for the output file is never closed, which leaves the file locked. The RUG is disposed only if Generate returns normally. Wrapping both in using blocks fixes these. btnBrowseSequence_Click should call BrowseFileOpen, because the sequence file is chosen, not created.

The using blocks come with a catch. using calls Dispose through IDisposable, and the proxy subclasses (RUG, NLP, CG and one more) hide ApiProxy.Dispose with `new`. Through that reference only the base Dispose would run. It clears the handle and leaves the native object alive, which is worse than the explicit call it replaces. So ApiProxy.Dispose becomes virtual, each subclass overrides it, and the doc comments that describe the hiding are corrected. Because the base clears the handle to zero, a repeated Dispose skips the native delete. Tests should check three things. Disposing a RUG through IDisposable frees its native handle, so a later generate call on that handle fails. CG and NLP disposal through IDisposable reaches their native deletes. The form's test can rewrite output.txt after reading it, which shows the reader was closed.